When a remembered file no longer exists or cannot be read, loading it pops up an error box named after the file. That is noise at startup or when reopening a stale entry. The wanted outcome is silent failure in such cases. Loads the user explicitly requests, such as opening a data file or reading the users file, should still report failure under the file's name.

Today the two-argument gbl.Load(reader, file) always forwards Path.GetFileName(file) as the title. The three-argument overload catches any exception from opening or reading and always calls MsgE(title, ex.Message). So every caller gets a message box on failure, including callers that are only trying a file that may have vanished, where a false return is enough. I keep the single catch and make the title optional. A null title means "don't tell the user". The short overload passes null, so it becomes the quiet form, and the doc comment says so. The alternative, a separate quiet method or a flag parameter, would add more surface than reusing the title that is already there.

Because the short overload changes meaning, every caller that wants the dialog must now pass a title. That means Load(string file) in Common.Data, LoadUsers, and the .NCH/.DAT/.TXT branch, which all pass Path.GetFileName of their file. I should grep for any remaining two-argument calls and decide case by case. A test should pin down that a missing file returns false with no dialog when the title is null, and that it still shows one when a title is given.